The test base class can only open a window by calling a method by name on a controller obtained through DajUchwyt with the test's permissions. It should be able to check a window that appears after any call. For example, a test of the external interface server opens the contractor search window through the main form. Without this, such a test cannot check and close that window.

Today Uruchom<T>(Type klasa, string metoda, Action<T> akcja) starts a Timer with a 50 ms interval. The timer looks for the form of type T, runs the action on it, stores any exception in blad, and closes the window. The same method then gets the controller by reflection from DajUchwyt(Uprawnienia) and invokes the named parameterless method. That last step is the only part tied to the specific case. A new test needs the window to come from serwer.WybierzKontrahenta(...), and it also needs the result captured into a local variable. Reflection by method name cannot express that.

I keep the timer, error and close logic in one place. I add an overload Uruchom<T>(Action<T> akcja, Action wywolanie) that runs whatever delegate it is given. The old overload becomes a thin wrapper that passes a lambda holding the reflection calls, so existing tests are unaffected. The original exception is still rethrown after the call, and the check that the window actually appeared (bylo) still applies. The new external interface test should pin down that the OK click produces the symbol "XYZ".